The object pool and its return path carry branches that nothing seems to use: an immediate-destroy mode, a fallback for a missing pool, and purging dead entries on every spawn. A few helpers are also public without reason. The pooling code should be trimmed to what callers need.

Right now, Spawn strips null entries from the path's list before reusing one. Recycle destroys the object if Pooling is null. PoolDestroyObject.DestroyObject calls DestroyImmediate when immediately is true. As far as I can tell, every caller passes false, so that branch is dead. I'll note this in the comment rather than change the signature, which would touch every call site. The Pooling-null fallback and the null purge probably guard against teardown order, where the pool object is gone or pooled objects are destroyed outside Recycle. Before dropping them I still need to confirm that Recycle never runs after Pooling is destroyed, and that nothing destroys pooled objects directly. If either happens, Spawn could hand back a dead reference.

Separately, UIPolicyPage.Open and GameAI.Distance look used only inside their own classes, so they can become private. That needs a project-wide search first. A test should spawn, recycle and respawn along one path and check that the same instance comes back, inactive under Pooling and then active again.